The debt-book text export always writes to a fixed "C:\NorlevoSoftware" folder. On machines where that folder doesn't exist, or where the program runs from elsewhere, the export fails or lands somewhere unexpected. The file should go in the program's own folder instead.

Right now the export builds its output path by hard-coding "C:\NorlevoSoftware\LivroDivida" followed by the year and book number with no separator. It puts that path in saveFileDialog_Renamed.FileName, which only carries the path because the dialog is never shown. The file is then opened with FileMode.Create. Nothing creates that directory, so the export depends on a folder outside the program existing. The test has to fake it by creating a "C:\NorlevoSoftware" folder under the current directory and deleting it afterwards.

I'll build the file name from Application.StartupPath instead, keeping the "\LivroDivida" plus year plus book naming. Year 2020, book 5 still gives LivroDivida20205.txt. That folder always exists, so no directory creation is needed. InitialDirectory still holds the old literal. Since the dialog isn't shown it probably has no effect, so I'll leave it alone. The comment should say the file now goes in the program's folder. The test should expect LivroDivida20775.txt under Application.StartupPath, check that it contains the debtor's name, and delete only that file in cleanup.